Status checks in the request handlers compare enums against bare integers, for example a user status cast to int and compared with 3. That is hard to read and breaks silently if enum values shift. The checks should use the named enum members.

In this interactor, the logged-in user is looked up with a filter of `(int)p.Status != 3`. The comment explains that status 3 means "treated as not found," but nothing in the code ties 3 to a meaning. Sibling handlers repeat the same cast-and-compare for users, `(int)e.Status != 4` for employees, and `(ManHoursEnum)5` for man-hours status. I want `p.Status != GeneralStatusEnum.Deleted` here. That assumes `Deleted` is the member with value 3, and I need to check that in the enum definition, because a wrong mapping would quietly let deleted users submit or block active ones. `GeneralStatusEnum` is already used in this file for the supplier `Active` check, so no new import is needed.

Comparing enum to enum inside the predicate probably translates to the same SQL as the cast, but that should be confirmed. The comment needs updating to name `Deleted` instead of 3. The other handlers get the same treatment. A test should show that a user with Deleted status gets "El usuario autenticado no es válido" and that an active user gets past that check.